Several methods in Team store a freshly built rotation in a local named `quatian` and then return that local on the next line. The variable adds nothing, and the name is misspelled and noisy. Both methods should return the rotation directly, with behaviour unchanged.

The method that turns the team 60 degrees toward one side of the player's facing direction and teamQuaternion both end the same way. Each builds Quaternion.Euler(0, angle, 0), assigns it to `quatian`, and returns it. The local is never read anywhere else. The angle math is the real logic: the cross-product sign check in one method and BSCommon.AngleAroundAxis in the other. I leave that math alone and return the Euler result inline.

Renaming the variable to "quaternion" is also possible, but that keeps a pointless temporary. This is the same pass that drops single-use aliases in SkillPerform.pushFeed, LocalArbiter and SkillConfigLoad.readSkill, so inlining matches that. Quaternion is a value type, so no reference or aliasing can change. The returned rotation is identical for every angle, including the ±60 branch. No callers need to change. A test only needs to confirm that both methods return the same rotation for a few facing vectors as before.